When a file that the monitored-file registry is watching gets renamed, the registry records nothing for it. It looks as though the file is still there under its old name, even though it is gone. A rename that moves a watched file away should show up in that file's history as a rename, and the file should be marked as no longer existing. Otherwise logs that are rotated or moved aside go unnoticed. The existing watcher test should cover this case too.

The watcher's event handler walks mFiles and matches each file's full name against e.FullPath, ignoring case. For a rename, FullPath is the new name. When a watched file is renamed to something else, nothing in the list matches, and the event is dropped. The fix in the handler is to also treat the event as a match when it is a RenamedEventArgs and the file's name equals OldFullPath. The history then gets a Renamed entry for the file that went away.

The test already creates kept.log and changed.log, starts the registry, and polls until changed.log has a second history entry. I add a third file, renamed.log, to the registry. I rename it to new-name.log after Start and widen the polling condition so it waits until both changed.log and renamed.log have at least two entries. It still polls at most 150 times with a 100 ms sleep. Then I assert that the last entry for renamed.log has the Renamed trigger and that Exists is false. The kept.log check stays as it is, so an untouched file still only has its RequestedOnStartup and Requested entries.

The rename has to be a real single-step rename. Under Mono, File.Move links the new name and then deletes the old one. That would raise a delete rather than a rename, and the test would prove nothing about the rename path. So I shell out to mv and wait for it to exit. This ties the test to an environment where mv exists, which probably fits where it already runs, but that is worth a look. The paths are joined with a space and not quoted, so the test folder must not contain spaces.